The in-place appointment editor reacts correctly only when its mouse handlers are called directly. A real click, which arrives as a button-down and button-up message to the window, does not reliably do the same thing. Clicking the editor's rollback spot at its top right should cancel the edit. Clicking elsewhere in the editor's top strip should leave focus and the edit alone. Clicking anywhere else on the scheduler should commit. Users click with a real mouse, so the edit has to commit or roll back in exactly these cases.

Today the tests drive the editor by raising OnMouseUp and OnMouseDown on the text box through reflection, and the editor decides on commit or rollback from those calls. A left mouse-up at (207, 12) rolls back, and a left mouse-down at (300, 300) commits. That path skips what Windows really does. A real click first goes to the window as a button-down message, then a button-up. Focus can move and mouse capture can change along the way, and a click on the scheduler itself reaches the scheduler control, not the box. So the editor probably sees real clicks differently from the raised ones, or misses those on the scheduler entirely.

I want the decision to follow the real message sequence. A click at (207, 12) in the box must still roll back. A click at (100, 10) in the top strip must produce no event, because focus stays in the editor. A click on the scheduler control at (400, 300) must commit. The old directly raised mouse-down at (300, 300) should keep committing as well, so that path stays working. After Deactivate, a late OnLostFocus must add nothing. The editor code needs a look to see which of these the message path currently gets wrong.

For the test I add a helper that sends a down (1 in wParam) and an up through Control.WndProc. It packs the point into lParam, with Y in the high word and X in the low word. Then it pumps Application.DoEvents, so the test reaches the same handlers a real click would. The expected event string then records each case in order.